When units are bought on the add-units page and paid in cash from the drawer while the till is closed, the message shown does not say that the till must be open. The purchase message should say that the till must be open, as it does on quick purchase, so the user knows what to fix.

AddSerialsViewModel turns each PurchaseVerdict into a string key. Most verdicts map to DeviceBuyingStringKeys. DrawerNotPermitted currently maps to DeviceBuyingStringKeys.VDrawer. The expected wording for a closed till ("the till must be open") is probably under QuickPurchaseStringKeys.VDrawer, so the add-units page gives a different and less helpful message in that case. The simplest fix is to point this one mapping at QuickPurchaseStringKeys.VDrawer. That reuses the existing text and keeps both flows in step. Adding or rewording a DeviceBuying key would mean two copies of the same message. The other verdicts keep their DeviceBuying keys. I still need to check whether DeviceBuyingStringKeys.VDrawer is used anywhere else before I think about removing it.

A test should open the serial numbers page and pick a bought reason with a seller. It should enter one serial and a cost, choose a cash pay option while the till is closed, post, and assert that Buying.PaidMessage contains "the till must be open".